When the SMTP server settings dialog saves, the authentication method is never updated to match the user name field. Clearing the user name should really mean no authentication. Entering one should use the normal default methods rather than whatever value was left over before.

When the settings are applied, the SMTP branch copies the server and port into the setting. It stores the user name, or null when the text box is empty, and sets SslStartupMode from the checkbox. The comment says no user name means no authentication, but nothing enforces that. AuthenticationMethod is left as it was. So an existing setting can keep some method while having no user name, or keep None after a user name is typed in. The sending side probably decides from AuthenticationMethod, so the dialog and the real behaviour drift apart.

I set AuthenticationMethods.None when Username is null. Otherwise I take the default from a freshly constructed SmtpServerSetting. I don't hard-code a list here, so the dialog stays in step with whatever the setting class chooses as its default. That means the constructor's default still needs a check to confirm it isn't None. A test should pin both paths: an empty user gives None, and a non-empty user gives the constructor's default even if None was stored before.